Under Mono, data-entry forms lose work. Values that code puts into bound controls are not saved when an edit is committed, such as a generated sample number or a computed result. Related lists also stop following their parent after a new parent row is added or the parent's key changes. Both should behave as they do under .NET, so that records are saved whole and the child lists show the right rows.

Under .NET, BindingSource.EndEdit pushes every bound control's value into the current row before it commits. Mono's EndEdit skips that push, so anything code writes into a bound textbox is gone once the row is committed. I want one shared helper in this common module that a form calls before EndEdit. It takes the DataRowView behind bs.Current and walks the CurrencyManager's bindings. For each binding it reads the bound property by CallByName and, unless that is empty text, calls WriteValue. It should match .NET's rules: empty text is stored as DBNull, set only when the field isn't already null, and a value that won't convert is skipped rather than thrown. That is why each binding gets its own empty Try/Catch. If there is no current row, the helper simply returns.

The second gap is related lists. A child BindingSource whose DataSource is a parent BindingSource and whose DataMember is a relation does not refresh under Mono when the parent's current row is new or re-keyed. Resetting DataMember to empty and back forces it to rebuild. I'll hook that reset to both CurrentChanged and CurrentItemChanged on the parent. The cast assumes DataSource really is a BindingSource, so callers must only use the helper in that setup. Tests should check three things: a code-set sample number survives a save, a cleared field ends up null, and a child grid shows the rows of a just-added parent.